The test phone session can't show which requests the app sends to the server, and it can't make a request hang and then fail. So the suites can't check that the device list's background refresh stops piling up extra fetches as you move between pages. They also can't check that a slow server leaves the registration screen usable, or that a failed device rename shows its error. Skipping the clock in one jump also races with polling that now restarts only after each request finishes. Tests need to see request traffic, simulate an unresponsive server, and advance time reliably.

Today the session builds the server with `ServerApp.Create` on a loopback port, starts it and exposes `SensorCloud`. A test can only look at cloud state and the screen. Time moves through `Platform.SkipTime` in a single jump. The app side is changing in two ways. The registration poll now runs as an async callback posted to the main thread, and it starts the next 10 s timer only after its request completes. The device list refresh timer now stops once the page disappears. With that, one `SkipTime` can land before the next timer exists, so a fixed loop of skips no longer lines up with the polls. I add `SkipTimeUntil`. Inside `WaitUntil` it checks the condition first and only then steps the clock. That way it never skips past the state the test is waiting for, and it still gets `WaitUntil`'s timeout.

To see traffic, I register middleware with `server.Use` before `StartAsync`. It enqueues each request path into a `ConcurrentQueue`, since requests arrive on server threads. I could count calls inside `SensorCloud` per endpoint instead, but one middleware covers every endpoint and keeps arrival order. Tests can then count paths ending in `GetLatestValue` or `AddDeviceToUser`.

For a server that never answers, `Unanswered` opens a `TcpListener` on a loopback port 0 and points `ServerDetail.BaseUrl` at it. Connections sit in the backlog unanswered. `Pending` tells the test a connection has arrived, though probably not that the full request was written. `Answered` stops the listener, which should fail the waiting request. It then restores the base URL from `server.Urls.First()` with a trailing slash. A delaying server endpoint would be the other option, but it leaves hanging handlers to cancel. The tests should pin down several things: the refresh fetch count stays exact after leaving the page and coming back, the rename shows its error text after the failure, "Verify Registration" is still on screen while a poll hangs, and exactly 18 `AddDeviceToUser` polls happen before the timeout message.